The CBEMA test now breaks because the main form's dashboard holds its own electricity meter chart, a second GrafN. The test looks for exactly one chart and fails. It should find the CBEMA graph opened from the menu and ignore the dashboard's chart, so it still checks the CBEMA drawing.

After clicking cBEMAToolStripMenuItem, the test gathers every GrafN in the form through AllControls and calls Single() to get the ZedGraf pane. Single() throws as soon as a second GrafN exists. The dashboard now probably shows its electricity meter chart, and the row defaults changing to 500 look related, so the form holds two charts. The test then fails before it ever checks the CBEMA points.

I could pick a chart by position or by type order, but that is brittle. Filtering out whatever form.panelDashboard contains says exactly what we mean. Control.Contains covers nested children, so a chart deep in the dashboard is still excluded. I keep Single(), so the test still fails if the menu opens more than one non-dashboard chart or none. A short comment records why the filter is there. After that, the points check and the "CBEMA not drawn" wait behave as before.